When a chip set receives an empty chip string, positioning its value label and the owner's photo fails. The stack count comes out as zero, and the code assumes at least one chip, so placing the label and photo errors out. An empty stack should still show its label and photo, sitting at the lowest position, instead of breaking the chip display.

Right now ChipSet places ChipPointObject at ChipPoint_YPos[Count - 1] and PhotoObject 20 units higher, which works for something like a 4-chip stack at y = 35 and y = 55. The comment there claims the chip string is never empty, so Count is always at least one. That assumption no longer holds. With an empty string Count is zero, the index becomes -1, and the array access throws before DOAnchorPos runs. The label and photo then never get SetActive(true) through OnComplete.

I want the smallest fix that keeps the current layout. Clamping the index with Mathf.Max(Count - 1, 0) sends an empty stack to the first, lowest entry and leaves every non-empty count unchanged. I could skip the label for empty stacks instead, but the wanted behaviour is to still show it. Both the label and the photo index the same way, so both need the clamp, and the comment should now describe the zero case. It still needs a look whether ChipPoint_YPos could itself be empty, and whether other code that reads Count also assumes it is positive. A test should pin three things. An empty chip string puts the label at ChipPoint_YPos[0] and the photo 20 above it. Both objects still get activated. Non-empty stacks keep their old positions.